The walking interior isn't reliably ready when the player arrives in it. After a new or loaded game, or after entering the ship from outside, the 3D interior map may be missing or stale. The airlock doesn't follow whether the ship is docked, so the station side can be wrong. The interior should build itself once, place the player on a walkable tile, and show the station or the ship to match docking.

The update loop gets the current system and entity and then goes straight into conversation or menu handling. Nothing makes sure the 3D interior exists or matches the docking state. When the game starts, loads, or comes in from the bridge, GameState.spaceStationMap can be null and wall3dTiles can be stale. The fix is to check every frame, after getting the current entity and before the conversation or menu handling runs, except in room 11. The Maze Base arcade there replaces wall3dTiles with its own small grid, and touching it would break the minigame. On the first pass, or when the map is null, I call InteriorUtil.SetUp3DInterior and set a flag. If the player's saved tile is not passable, I move them to a room-appropriate waypoint: 0 for room 13, 10 for 14, 19 for 15, and 22 otherwise.

For docking I use the airlock tile at [29, 32] as the marker rather than adding more saved state. A value of 4 means the station side is built. When EntityUtil.CanDockAt disagrees with that tile, I call InitialiseStation or InitialiseShip. Tests should pin down that docking places the player at (28, 32) facing 2 with tile 4, and that leaving the bridge from outside keeps the airlock at 2.